On an unlicensed copy, the message buffer is capped at 60 when a larger size is set. A size of 0, which means no limit, is left uncapped. It should be capped to 60 just like any size above the limit.

The settings code in the main form caps nMessageBufferSize at 60 on an unlicensed copy only when the value is above 60. A value of 0 stands for "no limit", so it is really the largest setting of all, yet the check lets it through. I am widening that condition so 0 or less is treated like an oversized value. I prefer this to handling 0 separately elsewhere, because the cap then stays in one place.

The existing test for the unlicensed copy already checks the five-minute stop and the refusal of the sixth sender. I am adding two things to it. First, it sets nMessageBufferSize to 0 before Open, then asserts the value is 60 after Start. Second, it sets the value to 100, calls main.SetDataGridSettings again, and asserts 60 once more. This pins down that 0 and values above the limit both end at 60, and that re-applying the settings keeps the cap.